In the test that puts a listed row back, two assertions each fetch the same record separately. That costs an extra request. It can also let the description and the reference be checked against two different reads. Both checks should run against one read of the saved record.

After the row goes back through the Put call, the test calls Get(path + "/" + id) twice: once to check Descricao and once to check that Referencia's Id still equals current's Id. Nothing changes between the two calls, so the second request is wasted. It also muddies what the test claims. The description and the reference are meant to be two facts about one saved state, yet the test reads them from separate responses.

I'll fetch the record once into a local, saved, and run both assertions on it. The comparison with current["Id"] and the later check that the reference endpoint still returns current unchanged stay as they are. The cleanup loop that deletes id and old does too. This doesn't change what the test covers. It just reads the record once, so a failure points to one response, and nothing outside this test needs to change.